The quest/mission window still contains bare numbers. Quest progress compares against a literal 3 to decide between "complete" and "start", and the mission lookups pass literal resource IDs: 3 meaning gold and 6 meaning player level. This is hard to read and easy to get wrong, and it falls out of step if those IDs or states ever change. The window should keep exactly the same behaviour, with these values written as named, shared constants, the same way the rest of the UI is being moved onto them.

In this window the quest button maps `quest.NumValue` to a label. At `v >= 3` it shows Complete, otherwise Start. The click handler calls `RpcLock.CompleteQuest` only when the value equals 3 and otherwise calls `BeginQuest`. Further down, consumable resources call `MissionFinder.FindRelevantMissions(3)`, and the earn-resource branch passes `typeId == 6 ? 3 : typeId`. Read with the other UI files, 3 is gold and 6 is player level, so a player-level earn condition is sent to gold missions. The 3 in the quest check is a different concept: a quest state meaning the reward is ready. It only happens to share the number.

I'll use `PermanentId.IdGold` and `PermanentId.IdPlayerLevel` for the resource IDs, matching the header and player windows. The quest state goes on the quest type itself as `SQuest.REWARD_READY`. Putting it under `PermanentId` would mix a state with a type ID. I'm keeping the existing `>=` in the label and `==` in the handler exactly as they are. I'm not going to quietly change that asymmetry inside a pure rename. I'll also drop the `(U)` cast on the button width of 200 and pass a plain 200. That assumes `Btn.AlwaysGreen` accepts an int or has an implicit conversion, which I still need to check against its signature.

This should change nothing the player can see. A test or manual check should confirm that a quest at reward-ready shows Complete and completes on click, and a lower state shows Start and begins the quest. A player-level earn condition should still open the gold-related mission preview. I also need to check that the `PermanentId` values really are 3 and 6.